The cleanup of orphaned downloads ignores the configured "days.delete.orphan.downloads" setting. It always deletes folders older than a fixed 30 days. Administrators who set a shorter or longer retention get no effect. Orphan cleanup should honour the configured number of days.

Right now the orphan-download cleanup reads numDaysUntilDelete from P5IManager's "days.delete.orphan.downloads" value and converts it with Convert.ToInt32. It then ignores that value and adds a hard-coded 30 days to the folder's CreationTime. The comparison against DateTime.Now's date decides deletion, so the setting has no effect at all. The fix is to pass numDaysUntilDelete to AddDays instead of the literal and update the comment to match. I keep the existing conversion as is. It still throws if the setting is not a number, which already happened before because the read happens anyway, so behaviour on bad input does not change.

Edge cases: a value of 0 still keeps a folder created today, because the check compares dates with strict less-than. A negative value would make even today's folders eligible. Whether that needs a guard probably deserves a look, but this change keeps to using the setting. A test should set the value to something other than 30 and confirm that a folder of a matching age is deleted or kept depending on that value.